On first start, with no language stored, the program should ask the user to choose a language before the welcome guide. Today it opens the welcome guide straight away. The settings test has to push the language page by hand, and it only checks English, which probably matches the default anyway, so it proves little.

The auto-log-out times offered in the settings are also empty unless the test fills them in. The wanted outcome has two parts:

- Choosing a language on first start, for example Khmer, switches the app's culture, saves the choice, and then opens the welcome guide.
- The auto-log-out times are present without the test supplying them.

Right now the first-start test calls `PushOpenSelectLanguage` itself, clicks English and checks that `APP_UI_CULTURE` reads "en-US". Other tests expect `SetupGuide` to be shown as soon as the program starts, which confirms that nothing on a fresh start asks for a language. `ChosenAutoLogoutTimeIsKeptByTheBackEnd` also sets `AppUtility.AutoLogoutTimeOptions` to "1m,5m,10m" by hand, because nothing in the tree provides the options. These tests describe the behaviour the program has now.

Once startup shows `SelectLanguage` on its own, the test should wait for that page rather than push it. It should click through the dispatcher with `Do` and then wait for `SetupGuide`, instead of using `Follow` on a page it navigated to itself. I'll pick Khmer rather than English, because English is probably what the device already uses, and only a change in language proves the choice takes effect. The test then asserts that `DEVICE_CULTURE` has the two-letter name "km" and that the stored property starts with "km". It checks only the prefix because the stored value may include a region.

`DEVICE_CULTURE` and `CurrentUICulture` are shared across the tests in the collection, so a `finally` block has to restore both. Otherwise later tests would run in Khmer.

Every other first-start test now has to click English on the language page before it reaches the welcome guide. The settings test that hard-codes the app's language list can drop that assignment, since the languages now come from the bank's greeting. I'll remove the hand-set auto-log-out options as well. Those times must then arrive from the app's own configuration, and that source still needs a look to confirm it supplies them.